Filtering the file list by description misbehaves once uploaded files exist: uploads carry no description, and the filter should quietly skip them, as a database query would. It should return only files whose description matches, ignoring case, instead of failing or returning extras.

Files that come in through the upload path are stored with Description left null, while files created directly can carry one. The get-list query applies a Description filter, and I suspect it does a plain contains/compare on the property. Over an in-memory set, that probably throws on the null entries or matches by exact case, unlike a SQL LIKE, which simply drops nulls and, with the usual collation, ignores case. I still need to look at the filter code to confirm which it is. I will make the predicate null-tolerant and case-insensitive rather than backfill uploads with an empty description, because that would change stored data to suit a query.

The test belongs in the study workflow, right after the uploads are checked, so null-description files are already present. It creates one file with description "Referral letter", filters with "REFERRAL", and asserts the result is exactly that one id. This pins down null-skipping, case-insensitivity and substring matching together.